Several party operations misbehave in edge cases. A party whose text fields contain an apostrophe, such as an email like o'neil@example.com or a name like O'Neil, does not come through a save or a merge intact. A merge that fails halfway, for example because the old party has no PartyExtra row, can leave some records moved and others not. Reading AgeOnOpDt when the stored value is NULL should give 0. When the database cannot be reached, the save methods should report the real connection error, not a NullReferenceException that hides the cause.

Today the PartyMastDB code that copies a party's name into AcMast, PayOrgMast, AcMastK and PayOrgMastK builds each UPDATE by joining strings. It runs values like Name and Pname through Common.Utility.CleanString and pastes salute, Prelation, SaluteK and the party id straight in. A quote in any of these either breaks the statement or is altered by the cleaning, so the stored text no longer matches what the user typed. The fix I want is to pass these values as parameters. The data access class has no transactional ExecuteNonQuery that takes parameters, so I'll add one that accepts name/value pairs and creates each parameter with the existing addParameter. I'll also add a transactional ExecuteDataset, probably so that reads made during a merge can run inside the same transaction.

For the merge, updatePartyRefancefromOldtoNew has to be all or nothing. If the old party has no PartyExtra row, the call should throw, AcMast should still point at the old party, and PartyMast.T for the old party should still be 0. So every statement must run on one transaction that is rolled back on any failure. Any part that currently opens its own connection needs a look. On the unreachable case, the six save methods (post, postEntryMode, updateMinorToMajor, updateAnyUpdateString, updateAgeOnOpDt, updateDOB) probably try to roll back or close a transaction or connection that was never created. That error then replaces the real one. Guarding those cleanup paths should let the original exception come through.

getAgeOnOpDt probably converts the column value directly, so a NULL either throws or gives an odd result. It should return 0 when the value is NULL. After updateDOB runs, it should return the age that was passed in.

In the tests I want to pin down each of these outcomes. The existing DOB test will first set AgeOnOpDt to NULL and expect 0, then expect 5 after the update. The merge test will give the old party an email with an apostrophe and expect it on the kept party unchanged. A new test will merge a party created without a PartyExtra row and check that the AcMast row and the T flag are untouched. Another will run each of the six saves while the database is unreachable and assert that each throws something, but not a NullReferenceException. That needs a test helper that simulates the unreachable database. I still need to check whether Db.Unreachable exists or has to be written.